Event filters that do not override `Name` report an empty string, so in the monitor board's event filter list they show up with no readable label. Every filter should get a meaningful default name that reflects the events it selects, so users can tell the filters apart.

Right now `BaseEventFilter.Name` is a virtual property that returns `string.Empty`. Any subclass that does not override it gets a blank name. The filter's intent is already described by its search filters, which default to a single `SearchFilter` with `EEventType.Unknown`, and by its filter parameters, so a name could be built from that data. I want `Name` to delegate to a `FillEventName()` method. I'll put that method in a separate partial file, which means `BaseEventFilter` becomes `partial`. This keeps the naming and localization logic out of the main filter class.

I'm keeping `Name` virtual so subclasses with explicit names keep them. `FillEventName` has to handle the default Unknown type and cases with no parameters, and it should return something sensible rather than throw. The detector filter is moving to `IDetector2` at the same time, and other filters may need review. Tests should check that the base name is non-empty for known event types and that overrides still win.